Movement's setup and attack-lock code carries small bits of clutter: a redundant pair of parentheses around the Resources.Load call for the bonus clip, and a throwaway local that only holds Time.time. These should be tidied for readability, with player behaviour left exactly as it is.

In Movement, the bonus clip is cast with an extra pair of parentheses around Resources.Load("Bonus"). The death and malus clips right beside it are cast without them. In the locked branch, Time.time is copied into currentTimestamp, used once, and thrown away. I'll drop the parentheses so all three loads read the same, and put Time.time straight into the comparison against time. The unlock rule stays: locked clears once the elapsed time is greater than or equal to 0.7 seconds. The comment about measuring from lockMove stays as well.

None of this changes what the code does. The cast binds the same way without the parentheses, and Time.time gives the same value within one frame. There are no new edge cases. The same cleanup applies in FinalScreen, where activePlayers is read into a local only to be compared with 1. That is the only related change. No new tests are needed. A quick play check should still show movement unlocking about 0.7 s after an attack.